The generated wrapper code that exposes Aspose.PSD shape types to Python still refers to the struct holder type by its old location, `Aspose.PyGC.SiApiStruct<T>`. The holder now lives in the `Aspose.PyGC.WrpValueTypes` namespace, so these wrappers refer to a type that is no longer at that name. The affected getters include the Bezier segment control points, line and arc points and shape bounds. They need to refer to the holder where it now lives so the wrappers build and keep returning value-type results to Python as before.

Today the `BezierSegment` wrapper's getters for `FirstControlPoint` and `SecondControlPoint` do the same thing. Each reads the `PointF` from the object behind `self`, wraps it in `new global::Aspose.PyGC.SiApiStruct<PointF>(...)` and passes that to `GenericMarshaler.FromNotNullInstance` to get a handle. The wrapping happens because the point is a value type. The same pattern appears in the `LineSegment`, `ArcShape` and `CurveShape` wrappers for points and `RectangleF` bounds. The holder is now in `Aspose.PyGC.WrpValueTypes`, and every one of these sites has to follow it.

I could add a `using` directive, or an alias that maps the old name onto the new one. But these files spell out the holder type with a fully qualified `global::` path. The cleanest fix is to write `global::Aspose.PyGC.WrpValueTypes.SiApiStruct<...>` at each site. That keeps the files consistent with each other and avoids any ambiguity with names in other namespaces.

Behaviour is unchanged. The try/catch for `PyInterruptContextException` stays as it is, and so does the zero-handle fallback through `ExchangeHost.ReportException`. Other shape wrappers not covered here probably use the old name as well, so I need to search the whole project for `Aspose.PyGC.SiApiStruct` and update every match.

For tests, the project should compile cleanly. Reading a Bezier control point from Python should still give a `PointF` with the right coordinates. That returned point should also stay independent of later changes to the segment.